In the propeller script, the field holding the control input is called just `f`. Over the course of the update it is read from the control axis, inverted when `reverse` is set, offset by one, cut by the friction factor, zeroed on a crash, halved, and then used to scale speeds and thrust. A single letter hides that this is the throttle level, which makes the thrust logic hard to follow and easy to misuse. The field should get a descriptive name. Behaviour must stay exactly the same.

Today a private float `f` in Propeller1 carries the control value through the whole update. It starts as `ctx.ctl.getAxis(channel)` and is negated if `reverse` is set. It is then shifted by one into a zero-to-two range, multiplied by the friction factor `fr` inside the guarded block, forced to zero when `ctx.crashFlag > 0`, and written into `mctx.rpm` as half its value. After that it is halved and feeds `optSpeed1`, `maxSpeed1` and the final `thrust` multiplication. Every one of those uses means throttle level, but nothing in the name says so. The existing comment even has to explain "halving f".

I want a pure rename of the field to `throttle`, covering every read and write and the comment. I am not restructuring the sequence of mutations into separate locals, such as a raw axis value and a scaled one. That might read better, but it risks changing the order of the crash, friction and halving steps. A rename keeps the arithmetic identical. The declaration has no access modifier, so the field is probably private by default. If so, it is not serialized or set from the Unity inspector, and renaming it cannot break scene data. It is worth a quick search to confirm no other script reaches it by reflection or a SendMessage-style lookup.

The edge cases all stay as they are: the reverse inversion, the friction clamp at `frBound`, and a crash zeroing the value before rpm is set. A check should confirm that, for the same axis inputs, `mctx.rpm`, `optSpeed1`, `maxSpeed1` and the resulting `worldLiftVect` match their values before the rename.